The registry watcher crashes when the watched subkey or value no longer exists at the moment it re-reads the value after a change. Deleting the key or value should not throw. It should be treated as a change the watcher handles gracefully, since deletion is a normal event.

After a change notification, the watcher reopens SubKeyToWatch on HiveKey and reads ValueToWatch into endValue. It then checks endValue.GetType() against byte[] so it can compare arrays element by element. Two things can fail here. If the subkey has been deleted, OpenSubKey returns null, and GetValue throws a NullReferenceException before Close is reached. If the key exists but the value is gone, GetValue returns null, and endValue.GetType() throws. Either way the watch loop dies.

I'll guard the read and close with a null check on myKey, so endValue stays null when the key is missing. I'll also require endValue to be non-null before the byte[] branch. A null endValue then falls through to whatever non-array comparison follows, which I still need to check handles null against startValue without throwing. The same goes for startValue being null if the value didn't exist at the start. A test should delete the value, then the whole subkey, while the watcher is running, and confirm there is no exception and a change is reported.